When something throws while the expander panel is switching, opening or closing, the error is logged but the expander stays marked busy and the buttons stay locked. After that, every click is silently dropped until the app restarts. A failed animation should leave the UI usable again.

ExpanderButton_MouseLeftButtonUp is an async void handler. It sets _expanderIsBusy and locks the buttons through LockButtonsEventHandler, so a click that arrives during a swipe animation is dropped, not queued. The normal path presumably clears both once the animation finishes. The catch block only calls ex.Log(), so a thrown exception skips that cleanup. The flag and the lock then stay set for good, and the summary comment even records this as the current behaviour.

The simplest fix is to call LockButtonsEventHandler(false) and reset _expanderIsBusy in the catch, then update the summary comment to match. I'm not moving the cleanup into a finally block: how the success path releases the lock still needs a look, and releasing it twice or too early could break the drop-during-animation guarantee. A test should force an exception during a swipe and check that the next click is handled and the buttons are unlocked.